Several date helpers in our DateTimeExtensions class give wrong or inconsistent results. The ISO date and time strings follow the current culture's calendar, so on a Thai-culture machine ToISODateString gives a Buddhist-era year instead of "20240814". The nullable ToISODateTimeString writes a compact layout with milliseconds when it has a value, but the dashed "Z" layout when it is null. GetFirstDayOfFourWeeklyPeriod picks the wrong start for Sundays, because it counts weeks from Sunday while the four-weekly numbering counts from Monday. These strings must be culture-independent and consistent, and period starts must always be Mondays.

Each ISO formatter calls DateTime.ToString with only a custom pattern, so the current culture is used. The comment in the nullable ToISODateString says so outright: only the digits are fixed, and the calendar is not. Under a culture such as th-TH, "yyyy" becomes the Buddhist-era year, so these strings no longer mean what their names say. I will pass CultureInfo.InvariantCulture in ToISODateString (both overloads), ToISODateTimeString, ToShortISODateTimeString and ToISO8601DateTimeString. I am not changing the literal "Z" and "+00:00" behaviour: the values are still not converted to UTC, and the existing comments stay.

The nullable ToISODateTimeString has two layouts. Its null branch already delegates to the non-nullable overload with DateTime.MinValue, but its value branch writes "yyyyMMddTHH:mm:ssfff". I will have the value branch delegate to the non-nullable overload too. Then both branches use one layout and also pick up the invariant culture, and the comments that warn about the difference go away. Any caller that relied on the compact millisecond string will get a different result, so I still need to search the project for those callers.

GetFirstDayOfFourWeeklyPeriod starts from date.BeginOfWeek(), which by its comment starts on Sunday, while GetFourWeeklyNumber uses Monday weeks. A Sunday input therefore begins from a day that belongs to the previous Monday week, and the result can be off. Calling BeginOfWeek(DayOfWeek.Monday) makes both use Monday weeks. I am keeping the backward walk in steps of 7 days that compares four-weekly numbers. The only change is where the walk starts.

Tests should check that a Monday which starts a period, 2024-01-29, returns itself. They should also check that a Sunday later in the same period, 2024-02-11, returns 2024-01-29. For the formatting, they should check that a nullable DateTime with a value gives "2024-08-14T09:05:07Z". With CurrentCulture set to th-TH, ToISODateString should still give "20240814". The culture test changes global thread state, so it should come after the other assertions or restore the culture afterwards.